Right now the order window tests have to inject the MaseratiGT scene objects by hand before the 3D car comes up. The same goes for the order form tests, and the VR login test injects the Mojing object itself. That hides whether loading the level actually brings those objects in. I want these tests to rely on the level load alone. I also want coverage for paths that have none today. In the wheel colour list, picking a second entry ("Gold") should recolour the hub and switch the first entry off. The brand (Tm) window should list brands and its return button should go back home. The web window should load the level and place the web car.

Open3D currently opens the order window for service type 2 from the "s1" home. It waits until the log says "load scene MaseratiGT", then runs "add Scene MaseratiGT" itself, and only after that waits for Car3DManager.Instance to be active and enabled. The order form test does the same extra "add Scene MaseratiGT" before clicking a car. The VR test adds the Mojing object with waits around it before checking for "login ok". Each of these papers over the same gap: the harness's scene load doesn't bring in the scene's own objects, so the tests supply them.

The change I'm making, together with harness work in files not covered here, has the loaded level itself provide its objects. The manual "add" steps then have to go everywhere they appear. If they stay, the objects get added twice, and the tests stop proving that the level alone is enough. After the scene-load log line, Open3D should simply wait for Car3DManager. Its summary comment should say that the level brings the scene's objects. I could keep the add step as a fallback, but that would defeat the point.

With that working, I want to cover things the current suite skips. In the wheel test, once the default silver spoke colour "RGBA(0.750, 0.750, 0.750, 1.000)" is confirmed, I click the second colour entry. The display should show its label as "Gold". The spoke's _Color should move away from silver, and the first colour toggle should show as [off]. That confirms the entries form a single group. I assert "not equal to silver" rather than an exact gold value, because I don't want to pin a particular colour.

Two new tests start from the "s5" home waiting on OrderListWndV2. The first opens OrderTmWnd and waits for "Grid/0|BMW" in the brand grid. It checks that Audi is also listed and that the log contains the call "MobileApiV2/GetBrandList/1". Then it clicks BtnRtn and requires the OrderTmWnd to be gone once the ProductListWnd screen appears. The second opens WebMainWindow and waits for Car3DManager.Instance to exist, with the same 8-second allowance Open3D uses. It then checks that "MaseratiGT/Portal" appears in the display, which proves the level's objects came with the load. Last, it checks that the log shows the web asset bundle for the Audi S5 being requested.

Edge cases: loading EmptyScene on return must not leave the MaseratiGT objects lying around. The existing home-button test already checks "load scene EmptyScene". I still need to look at whether loading a level twice within one session duplicates objects. Other suites get matching coverage at the same time: a demo-window return test, and checks on the order list tabs and the detail window.